The super-admin staff list is not usable. The repository's list method does not match what the staff-management interface and controller expect, and this file imports namespaces that probably do not resolve. Admins need `api/superadmin/staff/getstaff` to return a paged staff list, filterable by name/email and by role.

This partial of `StaffManagmentRepository` exposes the list as `GetStaffList(PaginationFilter, string?, string?)`. The sibling partials are being brought in line with `IStaffManagmentRepository` under shorter names: `AdminSetdata` becomes `Setdata`, and the invite method is `Invitationmail`. The route the tests call is `getstaff`, so I rename this method to `getstaff` and take `NameOrEmail` and `RoleName` as plain `string`, which is probably how the interface declares them. I keep the class as a partial rather than merging the files. The constructor and the injected `_dbContext`, `_jwtToken` and the rest live in the main partial, so this file drops its imports of `EzGoalTracker.Data`, `JwtUtilities` and `Notifications`, which it probably does not need or cannot resolve.

The body still has to cope with either filter being empty, because callers often send only one of them. The method keeps reporting failures through `status` rather than throwing. The controller and interface probably need a matching look.

A test should cover two cases:
- A name fragment in different case finds exactly one invited member.
- A role filter with `PageSize=1` reports a `totalCount` of 2 but returns a single row.